The local SQLite store has no place for dispatch-guide data. Guide line items, payment types, and collections made against a guide all have nowhere to go. Messages about guides, their items, and payment types also reach the inbound queue, but the dispatcher has no branch for them, so they are never stored or marked as handled. I want this data persisted locally, and those inbound messages processed and acknowledged like the other message types.

The table setup creates its tables with CREATE TABLE IF NOT EXISTS through Fun.ExecuteCommandNonReturn, reusing the TblContenido string. I'll add three more tables in the same style. WTC_ITEMS holds guide lines, keyed by nro_guia with product code, amount, unit, description, and integer quantity, rejection and discount. WTC_TIPOPAGOS is a small catalog with an integer Codigo primary key. WTC_COBROS holds collections per guide. Because creation is idempotent, existing installs pick the tables up on their next start with no migration step. Amounts stay ntext to match the rest of the schema and not bring in a second numeric convention.

In the inbound loop, the switch keys on a short type prefix. The "LUB" case calls its inserter and then UpdateTBT_IN(id). I'll add "Gui", "Ite" and "Tip" cases that call InsertWtcDespachos, InsertItems and InsertTP, each followed by UpdateTBT_IN(id) so the row isn't reprocessed. Those insert methods still need to be written or checked so they parse the message format and target the right tables. I should also confirm that a despachos table for guides already exists. Nothing dispatches into WTC_COBROS yet, so that data is probably written locally. A test should send one message of each new type and check that exactly one row lands in the expected table. It should also confirm the inbound row is marked, and that running setup twice does not fail.